When the SSO web page can't read its stored entries, the failure is silently ignored. The page shows an empty list and the new-item form, and a save could then overwrite the real stored entries. The user should see an error and be unable to edit.

Right now LoadThisData in the web SSO page clears itemList and calls GetSsoWebPersonalData inside a try whose bare catch swallows everything. On failure the list stays empty, InitSorter and ShowPropertyPanel still run, and the page looks like a fresh, empty configuration. Anything the user then saves probably writes that empty or partial list back over entries that were never read. The other SSO pages (desktop, Windows app, Mac app, RPA, mobile) have the same pattern and get the same treatment, so this page should behave consistently with them.

I'll reset IsEnabled to true at the start of each load, so a later successful reload recovers. In the catch I'll set IsEnabled to false and show MsgBoxWindow.ShowErrorMessage with RcStrErrorLoadSecureStorage and the exception message. The owner comes from Window.GetWindow(this). Here the call passes an extra trailing argument, 0, which the sibling pages omit; I still need to check what that parameter means. Disabling the whole page is simpler and harder to bypass than guarding each save path.

A test should pin down three things: a throwing load leaves the page disabled and shows the error, a following successful load re-enables it, and partially copied items don't get saved.